The local that holds the sorted pooled copy of the island's quests is named as if it held packed quest indices. It actually holds quest data. This misleads anyone reading the quest list UI code. The variable should be renamed to describe what it holds: a sorted list of quests.

The method takes islandData.QuestAssets and makes a pooled copy with GetPooledCopy(it => it). It sorts that copy's List with QuestSortComparison. Then it walks QuestElements, hiding any element whose index is at or past the list's Count and assigning the quest at that index to the rest. The copy is a list of quest objects in sorted order. Each entry is read straight into questData and set on questElement.Quest, so the current name, questIndicesPacked, suggests indices and packing that aren't there. Calling it sortedQuests says what it is and matches the comment above it about sorting a pooled copy.

This is a pure rename. The using-declaration still disposes the copy at the end of the scope. The bounds check and the show/hide logic keep their behaviour. The name is local to this method, so nothing else should need to change, though I'll probably search the file for any other leftover uses. No new test is needed because behaviour is unchanged. Existing quest-list tests should still pass.